The timing domain-model interface files in torneTec.SystemDesk.DomainModel.AUTOSAR.CommonStructure.Timing carry long blocks of using directives that nothing in them references. Examples are ITDEventServiceInstanceDiscovery and ServiceTiming. The clutter hides the real dependencies, produces IDE and analyzer warnings, and makes reviews noisier. Each file should keep only the imports it actually needs, and behaviour should not change.

The ITDEventServiceInstanceDiscovery file sits in the TDEventServiceInstance namespace. It imports System, System.Collections.Concurrent, System.Linq, the Xml and serialization namespaces, CodeDom.Compiler, and several EntityFoundation and AUTOSAR namespaces. The interface body, which derives from ITDEventServiceInstance, probably only needs types from EntityFoundation.EntityDescriptors. ITDEventServiceInstance is resolved through the enclosing namespace anyway. The same pattern repeats across sibling timing files: ServiceTiming, MachineTiming, EcuTiming, TDEventFrameEthernet, TDEventModeDeclaration, the TDEventSLLET files and others. Several of them import their own namespace. One has a redundant alias for TDEventModeDeclarationStatic.

I'll prune each file down to what it references: EntityDescriptors everywhere, plus things like Deployment.Machine, the PortInterface namespace, or ECUCDescriptionTemplate where a file actually uses them. I won't just suppress the warning, because the goal is clearer dependencies. The risk is an attribute or extension method that only resolves through a dropped import, such as a GeneratedCode attribute from CodeDom or a LINQ call. Partial interfaces split across other files don't share usings, so each part has to be checked separately. The test is that the whole project builds with no new errors and the analyzer reports no unused usings.